The checker interface that the text-box components use offers only basic settings. It gives no way to check a sub-range of text, to undo an ignore, add or change action, or to replace a bad word. It also cannot skip sentence-capitalization or lower-case "i" reports. Callers need all of these through the interface, so that as-you-type and dialog checking can support undo and partial re-checks.

At present the interface exposes only case-related options such as AllowMixedCase, AllowAnyCase and FindCapitalizedSuggestions. Components holding it therefore cannot say whether the text they pass starts at the real start of the document. They also cannot give surrounding text as context, or snapshot and restore checker state. The event args now carry a RapidSpellChecker.State meant for undo, and BadWord gains a capitalization reason. The interface has to match that. I am adding Check(text, startOfText), GetUndoableStatePoint and RevertToUndoableStatePoint, SetOptionalContext(before, after), and ChangeBadWord(badWord, newWord). I am also adding the IgnoreInEnglishLowerCaseI and IgnoreIncorrectSentenceCapitalization properties and GetSuggestionsMethod.

Doing this on the interface, rather than by casting callers to the concrete checker, keeps the adapters independent of one implementation. Every class that implements the interface has to gain these members, and that still needs a look. Tests should pin down two things. A state taken before an ignore or add, once reverted, should bring the word back as bad. Check with startOfText false should probably not flag a lower-case first word.